When the time server answers with an ordinary 200 OK page that has no time value in it, fetching the time fails with an uncaught exception. It should instead fall back to the same "Error!!" outcome as an unreachable or failing server, so a bad page never breaks the caller. Separately, the localized-caption component `Language` is being renamed to `LocalizationText`, and the tests that attach it need to follow that name.

In `DateTimeNist`, the 200 OK path runs `Regex.Match` for the `time="..."` attribute and passes its `Value` to `Convert.ToInt64`. When the attribute is missing, `Value` is an empty string and `Convert.ToInt64` throws `FormatException`. The try only catches `WebException`, so that exception escapes. I want a `FormatException` catch that logs with the same "errres.ResponseUri" prefix the other failures use, leaving the time unset so the caller shows "Error!!". I could check `Match.Success` instead, but catching the exception also covers a present value that is not numeric. While I'm in there, I'll wrap the response and reader in `using`. Right now they are never disposed, and an early throw would leave the connection open.

The existing tests already cover a closed port returning "Error!!". What's missing is a real 200 with a body that has no time in it. I'll stand up a `TcpListener` on loopback port 0 and serve it from a thread. The thread reads request lines until the blank line, then writes a minimal HTTP/1.1 response. That response has Content-Length 13, which exactly matches `<html></html>`, and `Connection: close`. The test asserts that `TimeTestText` gives "Error!!", then joins the thread and stops the listener so nothing lingers. The caption test adds the component by its new name, `LocalizationText`, and its Japanese/English fields stay as they are.